If the discovery data provider is asked to save before it has collected any data, the saved discovery file from the previous run gets wiped, and a failed write can leave the file open. A save with no data should report failure and leave that file as it was.

Right now currentXmlDocCopy starts as an empty XmlDocument, so a save before any data arrives clones an empty document into previousXmlDoc and opens a StreamWriter on discoveryFilePath. Opening the writer truncates the file. Saving a document with no root element then probably throws, so the last good copy is lost. Because Close and Dispose only run on the success path, the writer is also left open. If I leave the field unset until real data is copied in, CloneNode fails before the file is ever opened. The save then presumably falls into the catch and returns false without touching disk.

I'm wrapping the writer in a using block so the handle is released on any exception. The unknown-state and custom-dashboard providers and the config-table writer have the same pattern and need the same treatment. A test should check that a save made without data returns false and leaves the file's contents byte-for-byte unchanged.